The xUnit test methods in the client, network and server test classes carry coded prefixes such as C1_, C4_, N2_ and S3_ in front of otherwise descriptive names. The codes repeat across methods (two C4_, two N2_, two S1_ and two S3_), and they mean nothing to someone reading a test run or a failure report. The test names should read as plain behaviour sentences, so that the name alone says what is being checked and no outside numbering scheme is needed to understand it.

Each [Fact] method in this class has a prefix from C1_ to C7_ before a descriptive name, for example C2_AimPressHoldReleaseFiresAShellThatHitsAFort. The part after the underscore already says what the test checks. The code only groups tests, and it does that badly: C4_ covers both the gun panel test and the shell-hits-crate test. The sibling classes have the same pattern with N and S prefixes, and there too the codes repeat (N2_, S1_, S3_). Probably the codes once pointed at a numbered list of requirements, but a reader who does not have that list gets nothing from them, and the names are longer for it.

My plan is to drop the prefix and the underscore and keep the rest of each name exactly as it is. I am not renaming tests to new wording or adding attributes like DisplayName or traits to carry the old codes. That would keep the numbering around in another form, and the descriptive halves are already good enough on their own. The bodies stay the same, so every test still opens a GameDriver, ServerProcess, NetClient or Wire as it does now.

Edge cases are naming ones. Once the prefix is gone, two names inside one class must not collide. The two former C4_ tests, GunPanelSelectsAWeaponAndStaysOpenWhileItIsOut and AShellHittingACrateAddsItsWeapon, are different names, and so are the repeated N and S pairs. I need to change the client, network and server test classes at the same time so the convention stays consistent. Any test filters, CI scripts or documents that match on the old prefixes probably need a look. No new test is needed. The existing set should be discovered and pass the same way under the new names.